Two things go wrong with exposure deaths. When a phase's start delay is longer than its time in the phase, it is still waiting when the next phase, the arc, begins. The arc's death-zone deactivation then needs to finish within its short window: its deactivation clip on the "blitz" child should play at the speed that fits, not at normal speed. Separately, a lift that carries Mr. Light sideways through an anti-fall-through zone must keep carrying him at the same pace when some other body leaves that zone. Today either event can break the level's timing or drop the player.

The phase test currently gives the first phase only a timeInPhase of 1 and no start delay, so the hand-over to the arc is clean. The arc phase has startDelay 0.5 and dieDelay 1. The test already checks that one death happens, that the arc's DeathZone ends inactive, and that only "SFX_Deathzone_Inactive" plays for the arc. It never checks how the deactivation animation is played, and it never covers a previous phase that is still in its start delay when the arc arrives.

I'll give the first phase a startDelay of 1.2, which is longer than its one second in the phase, so it is still waiting when the arc comes. Then I'll assert that "deathZoneArcDeactivation_1" on the "blitz" child has speed 2. As the comment puts it, a one-second clip has to fit into 0.5 s. The 0.5 probably comes from the arc's startDelay, but I still need to read phaseChange to be sure which window the speed is scaled to. The point is that the clip is time-stretched to match the phase timing, not left at 1. The leftover wait from the first phase must not change that.

The lift test currently moves the lift only vertically, by (0, 1, 0), so it never shows whether Mr. Light is carried sideways. Also, nothing else ever enters or leaves the AntiFalltrough zone. My guess is that the zone reacts to any collider leaving it, not just the player, and so stops carrying him. That is the kind of fault that stays hidden until a second body crosses the trigger.

So I'll give the lift a horizontal part, (0.5, 1, 0), and add a small kinematic "Bird" box. It starts inside the zone and moves out along (0, 1, 1). I'll measure how far Mr. Light's x changes over 0.3 s before the bird leaves and again after, and require the two to match to two decimals. The waits add up to 0.2 + 0.3 + 0.2 + 0.3, the same full second as the old single Play.Run(1.0f). That keeps the existing assertions valid: the lift at y 1.5 and Mr. Light resting 0.25 above it.

In the fix itself, the zone should only act on the player's own colliders. It should also pass on the lift's full motion, not just its vertical part. The phase code should scale the deactivation clip's speed by clip length over the time available. Both tests should end with Engine.Errors empty, as before. The other tests changing alongside cover separate features, so I'll leave them to their own files.